In the explore panel's arrow-button setup, the local variables holding explore action configs are named `item`, `item1` and `item2`. These names do not say they hold `ExploreAction` data or which arrow button each one feeds, which makes the code harder to read. Rename them to say what they hold and where they go, without changing behaviour.

The panel code switches between two arrow layouts. In one branch it activates `mExplorePanel_Arrow1`, hides `mExplorePanel_Arrow2`, looks up `d.cmdlst[0]` through `ExploreDataManager.instance.GetExploreActionConfig`, and assigns the result to `Arrow1_Btn.Data`. In the other branch it does the reverse visibility, looks up `d.cmdlst[0]` and `d.cmdlst[1]`, and assigns them to `Arrow2_Btn` and `Arrow2_Btn1`. The locals are called `item`, `item1` and `item2`. Those names read like generic list entries, and in the two-arrow branch the numeric suffixes invite off-by-one confusion against the zero-based `cmdlst` indices.

I'm renaming them to `action`, `firstAction` and `secondAction`. The new names line up with the type and with the order of the buttons. I'm keeping the explicit `ExploreAction` type rather than switching to `var`, so the declared type stays visible next to the name.

This is purely a local rename in block scope. No lookups, indices, visibility toggles or assignments change, so there is no new edge case. There is nothing specific for a test to pin down beyond the existing behaviour still compiling and running the same.